The invoice product-matching form's save path and its "add/update product" guard no longer line up with the shared commit-result type and the Muhasebe messaging helper. The form needs to build again against them, without leftover references to report and settings namespaces. Behaviour should be unchanged: a successful commit shows its message and closes the form. A commit with nothing new still counts as success when per-line saves already wrote rows. Any other result shows the error and keeps the form open for a retry.

Today the save handler calls `_MuhasebeUOW.Complete()` and branches on `UOWCommitResult.Added` and `UOWCommitResult.NoRowAffected`. The sibling forms are moving their checks from `OK`, `AlreadyExist` and `Success` to `True` and `NoChange`, so the enum probably only has those two success-like members now. These names have to change for the form to compile. I'm mapping "rows written" to `True` and "nothing to commit" to `NoChange`. That keeps the existing comment's meaning intact: the `NoChange` branch still reports "Kaydetme İşlemi Başarılı" when `kaydetkontrol` says a per-line save already happened. Everything else still falls through to the error branch.

The "Ürün Ekle/Güncelle Sadece Ürün Eşleştirmede Yapılabilir..." warning goes through `AnaForm.HataMessageGoster`. Every other message in this form, and in the neighbouring Muhasebe forms, uses `MuhasebeUIService`, so I'm switching it to `MuhasebeUIService.HataMesajiVer` with the same text. That drops this form's dependency on the main form. I'm also removing the `Velrevex.Data.Model.Report` and `MuhasebeVelrevex.Ayarlar.Muhasebe.Ayarlar.FaturaMuhasebeAyarlari` usings. Nothing in the form appears to need them, and the second probably no longer resolves. I still need to confirm no type from either namespace is used elsewhere in the file.

A test should stub the unit of work's commit result. `True` should show the returned message and close the form. `NoChange` with `kaydetkontrol` set should show the success text. Any other value should show the error and leave the form open.